The old engine's standalone scene always runs BasicLevel. Nothing at startup lets you pick a different shipped level. To exercise another level, such as NoMoveLevel, a test first has to load BasicLevel, then resize the board by hand, then reload. That does not match how the host really starts. I want "oldengine" to take an optional level name after it. The scene should come up on that level, with the board sized from the level's own rows, and should fall back to BasicLevel when no name is given. Tests and manual runs should then start the old engine on any level the way a player's host would.

Today the test helper `Open` loads the old engine in its own way. It registers scenes with an empty argument list and loads `GameHost.OldEngine.Scene` directly through the SceneManager alias. The scene builder hard-wires the level to BasicLevel, both for `LevelName` and for the rule's board name. `StuckBoardShufflesOnPress` works around this. It opens BasicLevel, settles it, forces `BoardWidth` and `BoardHeight` to 4, calls `LoadLevel("NoMoveLevel")`, and settles again. So the test never sees the scene the way a real start with a level would build it, and the board size is something the test sets rather than something the level supplies.

The fix belongs in the host. `LoadFirst` should find "oldengine" in the args and treat the next argument, if there is one, as the level. `OldEngine.Start` takes that name, or null, and keeps BasicLevel as the default. At build time it sets `LevelName` and the rule's `m_BoardName` from the chosen level. It also sizes the board from the level's JSON: the height is the number of `boardTilesData` rows, and the width is the comma-separated count of the first row with empty entries dropped. I read the level through the engine's own `GameBoardData.LoadFromJsonFile` by reflection rather than parsing the file myself, because this builder only names old-engine types as text. An alternative would be to keep the test's post-load resize, but then any other caller starting on a non-default level would get a board of the wrong size.

There are edge cases. "oldengine" may be the last argument, which means the default level. The match on "oldengine" is case-insensitive. A level with no rows would break `rows[0]`, but the shipped levels probably all have rows, which is worth a quick look.

In the test file, `Open` gains an optional level parameter and goes through `GameHost.Runner.Boot` with "oldengine" and, if one is given, the level. That way the tests start the way the host does, and the USM alias is no longer needed. `StuckBoardShufflesOnPress` should open NoMoveLevel directly and assert that the board comes up 4 by 4 from the level itself. It should then keep checking that there is exactly one move and that swapping (3,0) with (3,1) is accepted.